The index of the active vibration preset is computed inline in Scene.Status, and the VibrateManager tests keep their own private copy of the same lookup. I'd like a single place to ask the scene which preset is selected, so tests and the status line agree and the logic isn't duplicated.

Right now Status() builds its "index=" field with Array.IndexOf(Manager.VibrateFunction, true) written inline. The test class has its own private Index property doing the same thing, and one test instead checks the flags with an Enumerable.Range(0, 21) filter. Three spellings of one question invite drift. I'll put a public Index property on Scene, documented as the position of the true flag, and have Status() use it. Keeping it on Scene rather than on the manager fits, because Scene already wraps Manager for the harness and the tests.

IndexOf returns the first true entry, or -1 if none is set. So the start test should assert that exactly one flag is true with Assert.Single, then check that scene.Index is 0. The wrap tests switch to scene.Index, and their private helper and the now unused System.Linq import go away. I'm also tidying the console driver so the press and wait branches each print their own Status() line, instead of the other branches using continue to skip a shared print at the end.